Price list lookups ignore two of their filters. A caller who asks for specific currencies still gets items in every currency. When several regions are requested, the base list that later gets merged already contains items from every region, not just the default ones. This gives wrong or duplicated prices after the merge. Template delivery items looked up by parent have the same region problem. The currency filter should actually restrict the results. When merging across regions, the starting list should hold only default-region and region-less items. A single-region or no-region request should still return everything.

Right now `GetPriceListItemsInternal` receives a region name, and it is always `Default`. Nothing in the query builder ever uses it, so no region restriction reaches the `ObjectQuery`. The currency branch is similar. It normalises the `currencies` list, sometimes appending `string.Empty`, but never adds a where clause for `Price_Currency`. The list is built and then dropped. `GetTemplateDeliveryItemsByParentIdInternal` also takes a region name and ignores it, filtering only on the parent id and `IsEnabled`.

For the region I want the parameter itself to decide. A null region means no filter at all. A non-null region means rows whose `Region` equals that name or is null, since a null `Region` probably marks an item that applies everywhere. The public callers then pass `Default` only when `merge` is true, meaning more than one region was asked for, and null otherwise. That keeps the single-region path returning the full list as before. The merge step, which I still need to reread, probably overlays the region-specific rows on this default base. I'd rather do it this way than always pass `Default` and filter unconditionally, because that would quietly shrink results for every non-merge caller. The same pattern goes into the template-delivery query, joined on the price-item table alias `t`. For currency, I add an `In` condition on `Price_Currency` inside the existing branch that builds the list. Requests with no currency filter stay unaffected.

There are edge cases to check. The appended empty string matches rows whose currency is stored as an empty string, but probably not rows where it is NULL. I need to confirm how blank currencies are stored. Tests should cover several things. A single-region request returns rows from all regions. A multi-region request starts from default-plus-null-region rows before the merge. Items with a null region are included when the filter applies. A currency filter excludes other currencies. The template-delivery lookup follows the same region behaviour.